Reading decimal column values from the grid breaks whenever the current culture uses a comma as the decimal separator, as de-DE does. A value like 12.5 comes back wrong or fails to parse. Decimal values should read back correctly whatever the thread culture is.

Today GetItemDecimal takes the text that SF.GetItemDecimal returns for the row, column and buffer and passes it to decimal.Parse with no format provider. That parses in the current culture. The grid hands decimals over as text in the invariant form with a period separator. Under a comma culture, "12.5" is either misread, because the period is taken as a group separator, or rejected. The fix is to parse with CultureInfo.InvariantCulture, since that is the form the text is written in. Changing the thread culture around the call would be the wrong move: it is global state and would affect other code. Wrapping the result in SqlDecimal stays as it is.

The comment needs updating so it no longer says parsing uses the current culture. For the test, I set CurrentCulture to de-DE around the GridRow read of row 1 and check that 12.5m comes back. I restore the old culture in a finally block so other assertions aren't affected.